The gizmo drawing helpers in the ValneZo namespace (DrawSquare, DrawCenteredSquare, DrawCircle, DrawCenteredCircle) can only be called as static calls that take the Transform as an argument. Make them callable directly on a Transform, e.g. transform.DrawSquare(size, offset), so drawing code reads naturally. Existing call sites must keep compiling.

Right now DrawCenteredSquare, DrawSquare, DrawCircle and DrawCenteredCircle are plain public static methods whose first parameter is the Transform. Every caller has to name the enclosing static class and pass the transform in, which is clumsy in component code that just wants to draw its own outline. Adding the `this` modifier to the Transform parameter turns each one into an extension method. The signatures and bodies stay the same, so existing static calls still compile. I would rather do this than add instance wrappers on each component, because a wrapper would duplicate the drawing logic. This relies on the enclosing class being a static, non-nested class, which I still need to confirm.

I also need to check whether any other static class in the namespace already defines same-named Transform extensions. That would make calls ambiguous. Beyond that, nothing else has to change. A test only needs a call through the extension syntax and a call through the old static syntax to both compile. Both forms should also produce the same gizmo for the same size and offset.